Two gaps in the boss-fight flow. First, the Boss master artifact (artifact 13) is supposed to shorten the wait after a lost fight, but a fail always sets a flat 15-second cooldown, so levelling the artifact does nothing. The wait should be 15 seconds minus the artifact's ability value. Second, the test host lets taps reach the bottom tabs during a fight. In the real game the touch collector (g_TouchCollect) covers the screen then. Tests can open the miner screen mid-fight, which no player can do, so they pass on impossible paths.

Right now `_BossFail` in BossManager waits for the fail panel and the fade, then sets `BossUIManager.iBossFightRemainTime` to a fixed 15f before `BossClearReturn`. The artifact ability table, `UIArtifactManager.m_fArtifactAbilityValue`, is never read there. I'll subtract entry 13 from the 15 seconds and update the summary comment to say so. The lost-fight test should set artifact 13 to level 1 and move every expected time down by three seconds: the remaining-time range, and both "Remaining time" labels before and after the five-second wait. That pins down that the value is really read. The test name should also say the cooldown is shortened by Boss master.

The tap problem sits in the host's `Tap`. Its only notion of something in the way is `Scenes.Covers`, a one-to-one map from a button to the lock drawn over it. I could add every tab to that map with g_TouchCollect as its lock, but that means listing every button the collector hides and keeping the list current. The collector is really the reverse case: it takes every tap except those on a few things drawn above it. So I'll keep a second map, from a full-screen cover to the objects above it. A tap is redirected to that cover unless the target is one of those objects or sits under one in the hierarchy. The per-button lock still gets checked first. `BuildGame` has to clear the new map alongside `Covers` so rebuilt scenes don't keep stale entries.

Only the boss floor and the end-of-fight windows lie above the collector, so the host has to build `g_UIBossFail` as well as `g_UIBossClear` and list both with `g_BossContainer`. Otherwise the fail popup's own buttons would be swallowed. One side effect needs checking: the artifact-unlock test taps `Tab_Artifact` while the clear popup is probably still up with the collector showing. It now needs to press `Button_Return` and wait for the trip back first.

For tests, the fight test should tap `Tab_Miner` mid-fight and get the "UI Root/UIManager/g_TouchCollect lies over it: tapped" message, and `UIBottom2` should stay hidden. After returning to the mine, tapping `Tab_Boss` should return an empty string, which shows the collector is gone once the fight ends.